The access control code casts each item from its `foreach (XmlNode Node in Node_LIST_Rules)` loops back to `XmlNode`, though it already is one. This is noise that static analysis flags and that hides what the code does. Remove these casts across the ObjectManager code without changing behaviour.

In this file, two loops iterate `Node_LIST_Rules` with an `XmlNode` loop variable, then assign `(XmlNode)Node` to `Node_Rule`. The loop already types `Node` as `XmlNode`, so the cast does nothing at runtime. Dropping it gives the same IL semantics and keeps the `ACCESSRULEID` lookup and the `ReadAllClausesByRule` call unchanged. I could also drop `Node_Rule` and use `Node` directly. But `Node_Rule` is probably used further down in these blocks, and the comment about `XMLNode_ClauseID` being reused hints at shared state. So I keep the variable and only remove the cast.

The same cleanup runs through sibling files. There I remove `(XmlNode)` around `SelectSingleNode`, `(string)` on `OuterXml`, and `(object)` in null checks on `OMDataManager`. I need to confirm `DataManager` does not overload `==`, because if it did, removing `(object)` would change what the null check calls. No new tests are needed. Existing tests on rule and clause validation should still pass.